The Beholder enemy misbehaves when it flies into walls, floors or ceilings. Instead of stopping at a proper distance, it ends up placed wrongly relative to the surface. Its changes of direction also come at irregular moments. It should stop cleanly just clear of any surface and pick a new direction at a steady, randomised pace.

When one of the collision rays hits closer than CollisionWidth, the Beholder is repositioned at hit.point plus hit.distance along the ray's direction. Because hit.distance is already less than CollisionWidth, this leaves it only as far from the surface as it already was, not a full collision width away. So it keeps sitting inside its own collision margin and can creep into geometry. I'll offset from the hit point by CollisionWidth times dirY for the vertical rays (i 0 and 1) and dirX for the others. Velocity zeroing on that axis stays as it is.

UpdateBeholderDirection picks a new DecisionTickTarget between 0.4 and 1 but never resets DecisionTick. The counter is probably compared against the target elsewhere, so without a reset the next decision can fire at once or on a stale count. Resetting DecisionTick to zero at the top of the method fixes that. I still need to check whether any caller resets it too. A test should check that after a collision the Beholder sits exactly CollisionWidth from the hit point on that axis. It should also check that successive direction updates are spaced by the chosen target.